Other code that draws the segmented through-length rebar, or picks it up from CAD, needs shared default names. It needs the layer names for the rebar and its labels and zoning lines, and the label-placement options. Today nothing shared defines these, so every caller would hard-code its own strings. Those copies could drift apart and break layer matching.

The shared Publics class holds settings such as bzzg, bzzk and hxxk, plus the static jiantu0 table. It has no agreed names for the segmented through-length rebar layers ("分段通长筋", "分段通长筋上下") or the vertical and horizontal rebar label layers. It also lacks names for the zoning line layer and the label placement modes (centered, lower-left, multi-row text). Any code that draws these on a layer, for example through DimensionText, or picks a layer name from CAD would have to repeat the literals.

I'll add them as public static strings next to jiantu0. Static fits because they are defaults shared across instances, not per-object settings. Keeping them as strings, not an enum, means they can be shown in settings and compared with CAD layer names directly. They stay assignable, so a settings editor can overwrite them. Callers still need to be checked to make sure they read these fields and do not keep their own copies. A test should confirm that the defaults match the layer names the drawing code expects.